When the corridor scene is built, it has no back handler. Pressing back in the corridor therefore does nothing unless a test creates the handler itself. The corridor should come with its back handler so that back opens the quit-app prompt there, as the real scene does.

CorridorScene sets up the camera that serves as the doors' controller, the doors' parent and the tiled background with its MeshRenderer. It also sets up the HUD and the prefabs. It never creates a MapNativeBackHandler. A test that goes back to the Corridor works around this by creating the handler by hand after the scene loads, with a comment saying the corridor's scene holds it too. That hides the gap rather than closing it. I would rather put the handler into the scene setup, next to the other doors objects, so every load of the corridor has it. Patching each test is the other route, and it breaks as soon as a new test forgets the step.

The summary comment should also list the back handler. Then the test can drop its manual creation. It should still check that one back press fires QuitAppModalOpen exactly once and that the level stays "Corridor". It should also assert that a ModalPopupQuitApp really exists, which shows the handler from the scene did the work.